Every packet class in the Freekick protocol code can both send and receive, even though each message only ever travels one way. Requests the client sends carry reader constructors and Read methods that nothing should use. Replies from the server carry Length and Write overrides that could build packets the client should never emit. This dead, untested code has to be kept in step with the layouts, and it hides which direction a packet really goes. Each packet type should support only its real direction: requests only sendable, replies only readable. Misuse should then fail at compile time.

Right now almost every packet class is declared as both SendPacket and ReceivedPacket. Requests such as UpdateCostume, StageInfo, LoadComplete, RequestGift and Briraren_CS_BUY_ITEM_REG_V2 carry a BinaryReader constructor and a Read method. Replies such as LoadGame, ReplyGift, Briraren_SC_BUY_ITEM_REG_V2 and ReplyKick carry override Length and Write. The same pattern runs through the other packet files: ServerInfo, ReplyCreateUser, ReplyRivalList, ReplyAddRival and ReplyGameData are replies, and RequestCreateUser, RequestLoginUser, RequestRivalList, RequestAddRival and RequestGameData are requests. The unused half of each class looks like it was generated from one template. Nobody exercises it, and it already disagrees with the real half in places.

StageInfo shows the problem. Its Write emits whatever is in the list, because Length is 4 plus the list count. Its Read, though, always asks for exactly 50 bytes. So the two halves of one class can describe different layouts. LoadGame reads the same 50-byte block and has a Write of its own, which is a second copy that could drift. RequestGift's Read follows wire order (uuid, gameId, saleCode), but the field comment warns that the declaration order differs. That is exactly the kind of detail a duplicated inverse has to keep right by hand for no benefit.

One option is to keep both interfaces and make the wrong-direction members throw. That still leaves the types claiming a capability they lack, and it turns misuse into a runtime failure. Removing the interface from the declaration and deleting the members is simpler. Then any attempt to write a reply or read a request fails at compile time, and the declaration itself documents the direction. SendPacket is probably an abstract base, since Length and Write are overrides, and ReceivedPacket is probably an interface. That means each class can keep just one of them without any other restructuring. I'll leave the finfo tables and the one-direction Read/Write bodies as they are.

I need to classify each type carefully, because a wrong guess removes the half that is actually used. LoadGame is the counter-intuitive one: it pairs with StageInfo but comes from the server, so it keeps only Read. LoadComplete's Read is empty, which makes dropping it trivial. The header-only requests, RequestRivalList and RequestGameData, likewise lose empty Read bodies. ReplyKick keeps its four int reads. Briraren_SC keeps its single sbyte read.

Outside these classes I still need to check anything that constructs packets generically. A dispatcher or factory keyed on ID that calls the BinaryReader constructor for every type would break for the request types. So would any test helpers that round-trip a packet by writing and then reading it. Logging or echo code that calls Write on a received reply would also stop compiling. The compiler should surface all of these, and each needs either a rewrite or deletion.

Tests should pin the direction of every packet: a reflection check that each class implements exactly one of SendPacket or ReceivedPacket, matched against an expected table. For requests, the bytes written should equal Length, with the header first. For replies, reading a hand-built buffer should consume exactly the expected bytes and fill the fields. That covers the 50-byte stage block in LoadGame and the 8-byte item and GameData records in ReplyGift and ReplyGameData.